When SmartPost emails a batch's reports, reports saved in the configured output type are often not found. Any failure while emailing is silently ignored, so admins never learn that reports were not sent. Reports should be located reliably, and email failures should be logged.

Today the report path is adjusted with aaReportName.Replace(".htm", "." + _reportOutputType). That only works when the name contains ".htm", and it would also rewrite that text wherever it appears in the path. For a name with a different or mixed-case extension, the File.Exists check probably fails, and the report is skipped without a word. Path.ChangeExtension replaces only the real extension and adds the dot itself, so the output type can be passed as is. I need to check that _reportOutputType holds a bare extension; a leading dot would still work.

The catch (Exception) around the whole email block swallows every error. I want to keep the catch so the finally still completes the batch, but write an error event log entry through Setup.CreateEventLogEntry. The entry should name the batch Id, Company and PostingRoutine.EmailAddress, plus exp.Message. A test should check that a ".htm" report resolves to the output-type file, and that a failing send writes the entry while the batch still completes.